Transport orders loaded from XML report "arrived at end location" whenever the truck has merely left the start location. The arrival flag ignores its own element and copies the departure one. Arrival status must reflect the actual arrival data so dispatch screens show correct progress.

When a CTransportOrder is built from an XML node, pbHasArrivedLocationEnd is set by reading the HasLeftLocationStart element, the same one that feeds pbHasLeftLocationStart. A comment even notes that both flags come from that one element. So any order that has left its start looks as if it has already arrived at its end. That is a copy-paste mistake in the element name, not a deliberate mapping. The fix is to read HasArrivedLocationEnd for the arrival flag and drop the misleading comment. I keep the existing "1" comparison and GetTextSafe, so a missing element still yields false.

The same wrong lookup appears in two other places in CoreForms that build transport orders from XML. Both get the same one-word fix so every path agrees. A test should feed a node with HasLeftLocationStart=1 and HasArrivedLocationEnd=0 and expect the two flags to differ. It should also check the reverse case and a node with no arrival element at all.